SQL view operations such as fetching a view, cloning it and the later lookup that loads a view by id currently find the view by its SQLViewId alone. The DatabaseId in the request is checked only to confirm that the database exists and is active. As a result, a caller can name an active database and still act on a view that belongs to a different database or schema. These operations should only find views that belong to the requested database's catalog and schema. Any other view should be reported as not found.

In this repository, each of the three methods first loads `checkDB` from `tQQDatabases` by `DatabaseId` and `IsActive`. It then queries `tQQSQLViews` using only `SQLViewId`, matched against `model.Id` in one method and `model.SQLViewId` in the other two. The database record is used as a gate and nothing more. It does not scope the view lookup. A request whose DatabaseId points at one database can therefore read, clone or modify a view that is stored against another catalog or schema, as long as that database happens to be active.

The view rows already record where they belong through `SQLCatalog` and `SQLSchema`, and `checkDB` exposes the matching `Database` and `Schema`. My fix is to add both equalities to each `Where` predicate. I prefer this to loading the view and then comparing its fields in memory afterwards. Putting the condition in the predicate keeps the filtering in the SQL query. It also means a mismatched view falls through to the existing "View is not found." exception, so a caller gets no hint that the id exists somewhere else. In the third method, `query` is an IQueryable, so its null check never fires. The real guard is the null check after `FirstOrDefault`, and that guard is the one that will now catch a mismatched view.

There are edge cases. If a database record has a null or empty `Schema`, the schema equality may stop matching rows that used to match, depending on how the view rows store their schema. I need to confirm that the stored values line up. I also notice that the clone path still loads `tQQSQLFunctionRelations` by `SQLViewId` alone. That is probably fine, because `obj` has already been validated by that point.

The same lookup pattern appears in several sibling repositories, and each needs the same scoping so the behaviour stays consistent. Some repositories appear to work against engines that have no separate schema, the ones using lowercase `tqqsqlviews`. Those should probably filter on catalog only. A test should show three things. First, a view whose catalog or schema differs from the requested database's raises "View is not found." Second, a view that matches on both still works as before. Third, cloning is refused across databases.